Some hero screens have no tests for text that must stay hidden. In the hero summon popup, nothing checks that a skill's tooltip stays hidden until the skill is pressed and then appears. In the hero list (reached from the hero holy place), the cells are reused as the race filter changes. Nothing checks that filtering to a race no hero has (Devil) leaves no stale hero name or soul-stone count. Nothing checks that going back to no filter shows exactly three cells with visible titles. Without tests, leftover labels can come back unnoticed.

The summon-popup test opens the popup, checks that mt_HeroNameSub shows the translated hero name, and closes it with HeroSummonPopup.HidePopup. It never touches the skill tooltip. I want to assert that mt_SkillInfo is not active in the hierarchy when the popup opens. Then, after tapping "HeroSummonPopup.PressSkill 0", mt_SkillRealInfo should be active. These are two different fields, so I need to confirm which object the popup toggles on a press and which stays hidden before it. The tap name needs to resolve in the Run harness too, and that still needs a look.

The hero list is riskier because its SoulTowerHeroCell objects are reused. When a filter leaves no heroes, a cell that last showed a hero may still show mt_HeroName or mt_StoneCount unless its refresh hides them. Filtering to Devil probably gives an empty or header-only list, which is the case that catches stale labels. Filtering back with "None" should leave three cells with a visible mt_Title, the list's three tabs. A wrong count would mean hero cells are showing titles, or tabs have lost theirs.

I will add one test that opens the list with GoodsCanvas.ClickHeroHolyPlace, applies each filter, and runs a frame after each one so the scroller can lay out its cells. I check with GetComponentsInChildren and activeInHierarchy instead of reading text, because a hidden label can keep its old text. The test should pin down that no cell shows a hero name or stone count under the empty filter, and that exactly three titles show under no filter. If the FilterBtn taps or the list's cells are not described in the view table, that needs adding alongside.